The licensing tests build the design-time licence file path by hand from a fixed folder and file name. If the provider's directory or the licence name differs, the tests point at the wrong file. They should always use the exact file the design-time type's provider reads and writes.

Today the LicenseFile property joins CommonApplicationData with "Gizmox", "Licenses" and the literal "VWGDesignTime.1.0.0.lic". That copies two facts the test does not own: where the provider keeps its files and what the licence is called. If either one changes, or differs by platform, the tests act on a file nobody reads. Their setup and cleanup then do nothing, and they probably pass or fail for the wrong reason.

I would rather ask the real type than repeat constants. I take the LicenseProviderAttribute from CommonLicenses.VWGDesingTimeType (the spelling is odd, but that is the name in use), create that provider, and read its non-public LicensingDirectory through reflection on LicenseProviderBase. That needs System.Reflection. I join the directory with the LicenseName from LicenseDefinitionsAttribute and add ".lic". If either attribute or the property is missing, the getter throws. In a test that is better than quietly using a guessed path. The tests that use LicenseFile should still confirm that the file they create or delete is the one the provider really reads.